The Calrorio app does not build right now. Its event handling and page-content code calls into parts of another product that this program does not contain: the sync prompt window, the embedded Outlook page, the email window's contact list, the key-list navigation, and the OVERVIEW.md page content. The goal is a clean build of this program on its own. That code should stay available for a build that does include those parts. The rest of each handler must keep working as it does now, so AI requests are still forwarded, the email page still opens, and page content is still gathered.

The event dispatcher in this file handles several events that depend on code from another product. For sync AI, it reads the `_action` key and sets `_systemPrompt` from `TelmeTo.SSWindow.SyncPrompt`. Outlook actions go to `BrowserWindow.CurrentBrowserPage.HandleOutlookActionAsync`. Tag and filter navigation set `mitarenReference` and `mitarenInstructions` on `MainAppWindow.EmailMasterPage.contactListWindow.contactListPage`. When a package is not found, the code walks `UpperKeyListItemBlock` and `ControlBox.SelectedGroup` to open a draft. Later in the file, page content starts with `page.GetOverviewContentAsync()`. None of these exist in this program, so the file cannot compile.

I will put each of these spots under a preprocessor symbol, `USES_OTHER_PRODUCT`, which is left undefined here. The code stays in place for a build that has those parts. Deleting the code would lose it. Reaching the members at run time is not an option either. The comment says the contact list is reached through `dynamic`, but the chain still starts from `MainAppWindow.EmailMasterPage`, and the compiler has to resolve that. So `dynamic` does not help.

Each excluded region has to leave its handler correct. In the sync AI case, `HandleAIRequestAsync(message)` stays outside the region, so requests still go through, only without a `_systemPrompt` entry. I still need to check what prompt that path uses when the key is missing. In the Outlook case, the branch for a current browser page becomes empty, so the action is dropped just as it already is when no page is current. For tag navigation, only the contact-list assignments are excluded. The `tagName` lookup, the filter update and `ShowEmailPage()` still run. In the not-found package case, no draft is opened, yet `UpdateLogonStatus` still reports one. That message is now misleading and needs its own follow-up. The overview spot is different because `overviewJson` is used after the region. It needs an `#else` that declares it as a null string. Then `string.IsNullOrEmpty` is true, and the code probably falls through to the other source-page content.

Other files need matching work. Their `using` directives for namespaces that are not in this program must go, such as `TelmeTo.Logging`, `TelmeTo.SSManifest`, `TelmeTo.ch9`, `TelmeTo.Upload`, `YouTubeDownloader` and the Calrorio Helpers and Packages namespaces. The `SSPlayList` constructor call now passes the playlist templates directory and `App.LogEvent`. There may be further files of the same kind that I still need to go through.

Tests should first show that the project builds with the symbol undefined. Beyond that, a sync-ai event should still reach `HandleAIRequestAsync` with its message unchanged. A tag update and a plain filter change should both end in `ShowEmailPage`. Page-content gathering should use the non-overview content without throwing. An Outlook action with a current browser page should do nothing and raise no error.